After calling SwitchActionMap on the input handler, a later Enable (and probably Disable) still acts on the map chosen at Initialize, so the wrong controls can switch on. Enable and Disable should follow whichever map was most recently selected, so switching maps behaves predictably.

Initialize stores actionMapType and passes it to InputActions.SwitchActionMap. The handler's own SwitchActionMap forwards the new map to inputActions.SwitchActionMap but never updates actionMapType. The doc comment on Enable admits the result: Enable works on the map from Initialize, so after a switch it may enable the other map. Judging by that comment and the one in Initialize, Disable reads the same field, so it has the same stale view. The cause is simply that the handler's record of the current map is set once and then drifts from what inputActions was told.

The smallest fix is to set actionMapType = mapType right after forwarding the call in SwitchActionMap. I prefer that to making Enable ask inputActions for its current map, since I don't know that it exposes one, and every caller already reads this field. I also need to rewrite both comments so they no longer describe the old behavior. A test should call Initialize with one map, switch to another, and then call Enable and Disable. It should check that the switched-to map is enabled and disabled and that the original map is not.